The FilterButton chip has no way to pass anything to its Command. When a tap runs the command, the command receives null. That means a page with several chips bound to one shared command cannot tell which chip was tapped. A tapped chip should hand a caller-chosen value to its command, the same way other buttons in the library already do.

Today OnTapped checks whether Command is set. If it is, it calls CanExecute(null) and Execute(null) and returns. Otherwise it flips IsSelected. Because null is hard-coded, a view model cannot share one command across a row of filter chips. It would have to declare one command per chip. TintedImageButton already exposes a CommandParameter and binds it to its tap recognizer, so adding a matching bindable CommandParameter (typed object, nullable getter) keeps the button family consistent. I'll pass that value to both CanExecute and Execute so the two always agree. I won't route it through a TapGestureRecognizer binding, because FilterButton already handles the tap itself and needs to fall back to toggling IsSelected when there is no command.

Some edge cases. With no parameter set, the value stays null, so existing users behave exactly as before. With no command, the parameter is simply ignored and the toggle path is untouched. I'll also mention the parameter in the class summary. A test should verify that the command receives the bound parameter in both CanExecute and Execute, that a false CanExecute blocks Execute, and that IsSelected still flips when Command is null.